The batch jobs code has built up small bits of noise that make it harder to read and maintain. A constant's name does not follow the casing its neighbours use. There are redundant format calls and ToString calls, and a duplicated comment repeats the one above it. A local called "proc" actually holds process start settings, not a process. Namespace qualifications and generic type arguments are spelled out even though they are already in scope or inferred. I'd like this tidied up with no change in behaviour, so that later work in these files is easier to review.

Right now the class keeps a constant named iristaskexe next to appManExe, and the two use different casing. The constant is used when the IrisTask path is resolved from the registry install path, through Path.Combine with Path.GetDirectoryName of installpath. I'll rename it irisTaskExe to match appManExe and the irisTaskExePath field. It is a private const, so the only use to update is probably that Path.Combine call, and the compiler will catch any I miss.

A few calls do nothing. For Info messages, AppendToLogg wraps DateTime.Now.ToLongTimeString() in string.Format("{0}", ...). That produces the same string, so the wrapper can go. When the log is written out, sw.Write(Logg.ToString()) calls ToString explicitly. If Logg is a StringBuilder, StreamWriter has a Write overload that takes a StringBuilder in newer .NET, so this should still compile and write the same text. I need to confirm Logg's type and the target framework. If the overload isn't available, Write(object) would call ToString anyway, so the output stays the same either way. Where CollectionID is set, a second comment repeats the one just above it about turning off notifications, so I'll keep only the first.

In the method that starts custom or built programs, the ProcessStartInfo sits in a variable called proc, while the started process is called prc. Those names are easy to confuse. I'll rename the first one startInfo everywhere it appears: FileName and Arguments for the Custom split, the BuildWinExecCommand argument, the hidden window settings when waitForExit is true, and Process.Start. The split on the first space and its note about paths with spaces stay as they are. This is only a rename.

The same cleanup applies to related helpers. The CSV writer calls ToArray<string>() where the type is inferred, the email check fully qualifies Regex even though RegexOptions is already used without qualification, and MakeCurrent qualifies BatchJobsSettings with its own namespace. Its parameter _scriptDetail is really a job, so I'll call it _job. These all belong to the same pass. A renamed parameter only matters to callers that use named arguments, which is worth a quick search.

There is no new behaviour to test. The useful checks are that the build succeeds and that the existing behaviour still holds. The Info log line should still be just the long time string. The log file should still contain the full Logg text. The IrisTask path should still resolve next to the registered install directory. A custom WinExecute like "prog.exe arg1 arg2" should still split into FileName "prog.exe" and Arguments "arg1 arg2".